The annotation classes (file attachment, text, sound, rubber stamp and others) read and write their PDF entries through a member called `DetachVector`. The name says nothing about what it is, which is the annotation's own dictionary, so the code is hard to read and maintain. The member should have a name that states its role, with no change in behaviour.

In the file attachment annotation, the constructor writes /Subtype FileAttachment, /Name PushPin and a 0,0,20,20 /Rect into `DetachVector`. The `FileAttachment` setter stores /FS from `value.InsertEditor.Dictionary`, or null. `IconName` reads /Name through `CleanPath` with a "/PushPin" default and strips the leading slash. Every one of these is plain dictionary access on the annotation, so the member is really the annotation dictionary under a name that is unclear. I am renaming it to `AnnotationDictionary` and not adding an alias or wrapper. Keeping both names would leave two ways to reach the same object and would not improve readability.

This is a pure rename. Only the identifier at each access site changes. The keys, default values, `CleanPath` and `Substring(1)` logic, and the null handling for /FS all stay exactly as they are. The member is probably declared in the shared annotation base class, so the declaration changes there. The text, sound and rubber stamp annotations need the same edit, and I still need to check every other subclass and any other caller so that nothing keeps using the old name. The existing annotation tests should pass unchanged. The useful checks are that a new file attachment annotation still has the same /Subtype, /Name and /Rect, that `IconName` round-trips a value, and that setting `FileAttachment` to null still clears /FS.